The generated SDK classes in Sdk.Ebx, starting with SavedInputsSaveRecipe, spell their metadata attributes with explicit casts such as (ushort)34 and (byte)8. This clutters every class and is inconsistent with how the other attributes are written. Clean these up so the attribute arguments read as plain literals while describing exactly the same metadata.

Right now SavedInputsSaveRecipe has an EbxClassMetaAttribute written as (ushort)34, (byte)8, (ushort)8, "SavedInputsShared". Its Filename field carries an EbxFieldMetaAttribute with (ushort)115, 0u, null, false, (ushort)0. The same pattern shows up across the saved-inputs classes: SavedInputsWriteSave, SavedInputsReadLoad, FileHeader, SavedInputRecipe and others. ContentType also has (int) casts on HashAttribute. None of these casts change a value. The constants are all in range for their parameter types, so C# converts them implicitly when the attribute constructor takes ushort or byte.

I'll drop the casts and keep every number, suffix such as 0u and 24u, typeof argument and bool exactly as it is. I'm not changing the constructor signatures. Then nothing that reads the metadata notices any difference.

The edge to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an int overload, bare literals could bind to it, so that still needs a look. Large values like 16418 and 16627 still fit in ushort. A test should confirm that reflection returns the same type and field values as before.